Buying the "go to pet shop" item (1103) in the shop takes the player to a tab that lists cash/gas items instead of pets. The shop's tabs should list the right item types, so 1103 leads to the pets and gas is still reachable on its own tab.

Today `TAB_ITEM_TYPES` fills tab 3 with `ResourceItem.Type.CASH`, tab 4 with ITEM/ETC/UPGRADE, and tab 5 with PET/PET_ETC. The comment even records that 1103 leads to tab 3 and calls that "the gas". So the navigation item named GO_TO_PET_SHOP lands on the cash list. I think the fault is in the table order, not in where 1103 points. The tab buttons probably expect pets at index 3 and cash last, so the fix is to swap the rows: pets at 3, ITEM/ETC/UPGRADE at 4, CASH at 5. I also update the comment. Tabs 0–2 stay untouched. I still need to check any other code that picks a tab by number, such as a route to the gas tab or the mineral charge panel, and make sure it now means index 5.

Tests that reached a gas purchase by clicking 1103 and then 3101 will no longer find that item on the tab. The gas-purchase test should click an item it can reach directly, 3006, and still assert that the alert opens and then closes with nothing granted. A further test should pin down that 1103 opens a tab listing PET items. I'm also adding a mineral-charge test: the server refuses MINERAL_3000 when the player's gas can't cover it, the alert shows "Not enough money.", and gameMoney stays at 1000.